Several lookups in DataManager carry explicit casts that do nothing, such as `as Card` and `as Character` on friend-home dictionary values that are already typed that way. They add noise and possibly compiler or IDE warnings. The code should read cleanly with the same behavior.

The methods that pick between the local player's map and the friend-home map first check that `friendHomeCardMap.Values.FirstOrDefault() is Card`. They then compare `(friendHomeCardMap.Values.First() as Card).usn` to the requested usn, and the character lookup follows the same pattern. Since `.usn` is read straight off `Values.First()` once the casts go, the value type must already be Card or Character. The `as` casts are probably redundant. Dropping them changes neither the result nor the null behavior. The `is` check still guards the empty-map case, where `FirstOrDefault` returns null, and a null value.

I leave the `is` guards alone. Rewriting them as pattern variables would be a larger edit than a cleanup warrants. The same kind of redundant cast appears elsewhere and gets the same treatment, for example the `(PopupObject)` passed to `DestroyPopup` and the enum cast passed to `ShopMainPopup.Show`. Tests should confirm that both lookups still return the friend map on a usn match and the correct map when it is empty.